The pricing and validation code for sales transactions has inline comments that reference bare ticket numbers such as #1862, #4093, #3475, #3215, #3582, #1501, #1597 and #1712. A reader of the code cannot look these numbers up, so they add noise without explaining anything. The wanted result is that these references disappear from the comments, while any real explanation in those comments stays. Logic and behaviour must not change. The same cleanup applies to sibling files that carry issue numbers or step labels in their comments.

This file checks products and works out prices for the transaction in progress. It requires a sales ledger account on invoices (facture and factureDirecte), flags direct-invoice lines for an insufficient-quantity check, takes discounts and price levels from product and category agreements, and chooses between a promotional price and a calculated discount. Several of these conditions end in a trailing comment that is only a ticket number, for example "//#1862" on the invoice-type check, "//#4093" on the direct-invoice quantity check, "//#3215 et #3582" on the two TypePrix agreement branches, "//#1501" on the promotion branch that excludes soumission, and "//#1597 //#1712" on the two bonDeVente checks before prix = escompteCalcul.

These markers are the problem. Someone reading the code cannot turn a bare number into an explanation, so each one is clutter at the end of an already long condition. The descriptive comments above these blocks already say what the code does. The numbers are probably left over from an earlier way of tracking work, and they do not help the reader of the code as it is now.

I will edit only the comments. A marker-only comment, such as #1862, #4093, #1501, "#3215 et #3582" and the pair "#1597 #1712", gets deleted outright, because nothing is left once the number goes. The #3475 comment is different. It also says, in French, that the discount must always apply for an AAC customer, and that sentence explains why factureDirecte is an exception to AppliquerRabaisFacturation. I keep the sentence and drop only the number, in both places it appears: the product-agreement block and the category-agreement block. I also considered deleting every comment that contains a number, or rewriting the comments in English. The first would lose the AAC explanation. The second goes further than this cleanup needs, and mixing a language change into it would make the edit harder to review.

The main risk is touching code by accident. Most of these comments sit right after a closing parenthesis on a long boolean expression. When I remove one I have to keep every character of the condition: the ||/&& grouping, the typeEnCours comparisons, the soumission check on transactionEnCours.TypeTransaction, and the Count(...) > 0 tests. The two bonDeVente comments have extra whitespace before them, and that whitespace should go too so no odd trailing spaces are left. Where the AAC text stays, I keep the // directly after the parenthesis as it is now.

The same pass covers the sibling files. One has an "ETAPE 8" step label in front of the comment about hiding the abandoned-transactions panel. Others have "issue 169", "#1318", "cas #498", "#2569", "#2505" and several "#2670" markers in the profitability routines. The rule is the same everywhere: a comment that is only a marker is deleted, and in a mixed comment the marker goes and the prose stays. For the "#2670 dtl.QteVendue < 0" comments, that leaves the note about negative quantities in place.

There is no behaviour to pin down with a new test, because only comments change. The checks are that the solution still compiles, that existing tests around pricing and validation still pass, and that searching these files for a # followed by digits inside comments finds nothing left over. The diff should show comment text changing on each affected line and no change to any expression.